The OK button in the dialog that uses the list view's HasSelection attached property never becomes enabled when the user selects items. The view model's selection flag stays false. Selecting items should update the view model so OK is enabled while something is selected.

Whenever the list view's selection changes, the handler calls SetHasSelection with whether listView.SelectedItems.Count is above zero. The comment there says this value is pushed to the view model one way. But HasSelection is registered with a plain FrameworkPropertyMetadata whose only argument is the false default. A XAML binding on it therefore defaults to OneWay, source to target. Setting the attached value from code only changes the target, and it probably replaces or detaches that binding, so the view model never hears about it.

I could require every XAML usage to say Mode=TwoWay. Marking the metadata BindsTwoWayByDefault fixes every consumer at once and matches how this property is meant to be used, as an output to the view model. I also need to rewrite the comment so it no longer says one way. The XAML bindings should probably be checked for an explicit OneWay mode that would override the new default. A test should bind HasSelection to a view-model property, select an item and then clear the selection, and check that the property turns true and then false again.